One of the tenant feature GUID fields in the data adapter uses a different capitalization prefix from its siblings. The voice message transcription field starts with "_SCL" while the conference room, fax channel and voice channel fields all start with "_SCl". This makes the code harder to search and read, and it looks like a separate kind of identifier. The field should follow the same naming as the others, with no change in behaviour.

The private static Guid fields for tenant features are all named with the _SClTenantFeature prefix, except the voice message transcription one, which is spelled _SCLTenantFeatureVoiceMessageTranscription. It holds the GUID f8e5567b-4c00-11d3-80bc-00105a653379. It is read in two places: GetGroupVoiceTranscription passes it to GetTenantFeatureInfo, and the name lookup compares it against the id to return "Group Voice Message Transcription". The odd capital L is only a spelling slip, but it breaks grep-based navigation across the feature set and invites someone to add a second, correctly named field for the same GUID.

The fix is a plain rename to _SClTenantFeatureVoiceMessageTranscription, with both references updated in the same edit. I'm not adding an alias or touching the GUID value, so lookups and GetTenantFeatureInfo calls behave exactly as before. Because the field is private, nothing outside the class can reference it, though I'll still search the project to make sure nothing else names it. It probably isn't reached by reflection, but that's worth a quick check too. A test, if one is wanted, should check that GetGroupVoiceTranscription still yields info for the same GUID and that the name lookup for that GUID still returns "Group Voice Message Transcription".